In PointerPosition zoom mode, the camera's rotation center is not restored to its previous value when zooming ends. It is left at the point under the pointer instead. After a zoom, the earlier rotation center should come back, so later rotations behave as before.

Before the zoom starts, the code saves the value that EndPointerProcessing later restores as RotationCenterPosition. But it fills oldCameraRotationCenterPosition from GetRotationCenterPositionFromPointerPosition(pointerPosition, true). That is the new point under the pointer, not the camera's existing rotation center. So the "restore" only reapplies the pointer point. The same value also feeds quickZoomCameraToCirpDistance, and it is computed a second time inside UpdateRotationCenterPosition.

I'll save the real previous center with GetCameraRotationCenterPosition(). For the quick-zoom distance I'll switch to lastCalculatedCameraRotationCenterPosition. UpdateRotationCenterPosition probably sets it when it succeeds, which avoids a second pointer hit-test; I still need to check that it is always set on that path. If GetCameraRotationCenterPosition returns null, the restore in EndPointerProcessing should probably clear the center rather than keep the pointer point. That path still needs a look. A test should set a known rotation center, zoom at a different pointer position, end processing, and check that the original center comes back. It should also check that the quick-zoom distance is measured to the pointer-derived point.